The core enumerable extensions lack two things. One is running handlers over a list in turn until one marks a handleable event as handled. The other is cutting a sequence of work into fixed-size batches in order, with the leftover items going into a final, smaller batch. Callers write these loops by hand today.

The extension class already has helpers such as IndexOf, which returns a position or notFound. It has nothing that calls handlers until the event is handled, and nothing that batches items. For the handler case I add a ForEach overload that takes a HandleableEventArgs and checks Handled before each item, not after. That means the handler that sets Handled is the last one called, and nothing after it runs. A null event argument just runs every item. The check before the first item also means an event that is already handled calls no one. I could write this as a TakeWhile chain, but Handled changes as a side effect inside the action, so a plain loop reads more honestly.

For Split I throw on a size below 1. Otherwise a size of 0 would never fill a chunk and the method would give wrong results. I fill a List of the given size and yield it when it is full. Each chunk gets a fresh list, so a caller who holds earlier chunks doesn't see them change. I yield the leftover list only if it is non-empty, so an empty source gives no chunks. The tests should pin down that handlers stop after the one that sets Handled, and that 7 items split by 3 come out as 3, 3 and 1 in order.